Price scoring has two problems. First, the formulas take the best offer from the on-screen label. That label is rounded to the configured number of decimals, so with few decimals every score is computed from a rounded best offer. For example, offers of 18.6 and 20 with zero decimals are scored as if the best offer were 19. Second, some inputs crash scoring with a division by zero: all bajas being zero, the best offer equalling the PBL, or a K or PBL of zero. Scores should use the exact best offer, and these cases should give a defined result or the usual validation message instead of failing.

Right now `CalcularOfertaMasBarata` and its counterpart for the highest offer find the winning value and write it to `lblOfertaMasVentajosa`, formatted with the configured decimals. Several scoring methods then read that value back with `decimal.TryParse(lblOfertaMasVentajosa.Text, ...)`. So the display precision leaks into the arithmetic. With zero decimals, 18.6 becomes 19, and every bidder's score is off. The button handler calls `ActualizarResultadoOfertaMasVentajosa` first for exactly this reason, and its comment says so.

I will keep the unrounded winner in a field, a nullable decimal, that both search methods assign. It holds the winning offer when the sentinel (`Decimal.MaxValue` or `Decimal.MinValue`) was replaced, and null otherwise. The formulas then match on that field with a pattern instead of parsing the label. I considered parsing the label with a higher-precision format, but the label exists to show the user the configured rounding. Keeping one source of truth in memory is simpler, and it does not depend on the text surviving a culture-specific round trip. Null plays the same role the failed parse did, so the "no valid offer" path behaves as before. The comment in `btnCalcularPuntos_Click` must stop mentioning the label, although the ordering still matters because the field is filled there.

Then the division-by-zero paths. In the reparto formula, `puntos * (bajaLicitador / sumaBajas)` throws when every bidder's baja is zero. In that case there are no points to share, so each bidder gets 0. In the formula that already guards `ofertaLicitador == pbl`, a best offer equal to the PBL makes the divisor zero for any other bidder. I will check `ofertaMasVentajosa == pbl` first and give full points, which matches what the inverse formula gives. In the higher-is-better minimum-score variant, `ofertaMaxima == pbl` leads to the same zero divisor, and there everyone gets `puntuacionMinima`. That mirrors the inverse case where the highest baja is 0. I considered simply refusing these inputs, but they are legitimate tenders, for example every bidder offering exactly the base price. A defined score is more useful than an error dialog.

`CalcularPuntosPrecioValorK` is different. A K of zero or a PBL of zero is not a meaningful input. Its summary currently admits that a PBL of 0 throws. I will add `puntuacionMaxima != 0` and `pbl != 0` to the existing parse conditions so that such input falls into the else branch with its validation message. The summary must be reworded to match. In another part of the code, the baja computation from PBL gets the same non-zero guard, and it shows its own PBL message once.

Edge cases to keep in mind: the field must be reset on every search, including to null when nothing is valid. Otherwise a stale winner from an earlier run would be scored against the current rows. The reparto formula still formats with "0.00", so a zero score shows as "0.00". The full-points and minimum-points branches must run before the per-bidder PBL branch, so that every row, including one equal to the PBL, gets the same result.

Tests should pin three things. First, with zero decimals and offers of 18.6 and 20, the label shows "19" while the second bidder's score comes from 18.6. Second, each zero-divisor case yields the agreed values instead of an exception. Third, K=0 with the K formula, and PBL=0 with the simple rule of three, each produce the expected validation message.